The using-directive blocks at the top of this file, and of several sibling files in the ValvoTec shell, have collected namespace imports that nothing in the file references any more. Examples are the Infrastructure Binding/SimulationData/Model namespaces, DesignEase, RateReactions, RetryMechanism, the plot popup keyboard, FlowsheetOverlay and the ColumnAnalysis Export/CADataType/Message namespaces. They clutter the header, hide the file's real dependencies, and cause compiler or analyzer noise. The file should import only what it actually uses, and behaviour must not change.

The file's header imports many namespaces. Some of them, such as BelneLia.LanroVex.Infrastructure.Binding, Infrastructure.SimulationData, Infrastructure.Model, BelneLia.DesignEase, Modules.ApwnRateReactions and CommonImages.Wpf, no longer seem to be referenced by the code below. The same goes for the EnergyAnalysis RetryMechanism namespace, the Plot PopupKeyboard namespace, MMForms.CustomForms, Engineering.FlowsheetOverlay, ColumnAnalysisIntegration.Contracts and the three ColumnAnalysis.UserInterfaces subnamespaces. They are probably leftovers from features that moved or were refactored. I want to delete exactly these and leave every remaining using in place, including the ones kept around them like ApwnFlowsheet, ApwnBrowser, MMControls.CompositeEvents and System.Windows.Media.

I prefer dropping the directives to keeping them, and to replacing them with global usings or aliases. Unused usings have no runtime effect, so removing them is the smallest honest change. I am doing the same pass across the sibling shell files so the cleanup stays consistent.

The main risk is an import that looks unused but is used. That can happen through extension methods, for example LINQ-style helpers that live in one of these namespaces. It can also happen when a type's simple name resolves only through one of them, or when a XAML code-behind partial class needs something. Ambiguity works the other way too: removing a namespace can fix a clash, but it can also change which same-named type gets picked. I'll still need to confirm that no extension method in FlowsheetOverlay or CustomForms is called here. There is no behaviour to test, so the check is that the solution builds with no new errors or warnings, and that the existing test suite and a quick shell smoke run still pass unchanged.